On Mono, the check-in policy settings dialog can save the wrong project ID. If the user types a new number into the project ID field after the form has set that field, the saved ID can still be the old one. The saved ID should be the number the field shows.

ProjectID's getter returns numProjectID.Value cast to int. Mono's NumericUpDown can miss an edit that is typed after its Value was set to the number it already showed, so Value stays stale while Text shows the user's input. The getter should therefore parse numProjectID.Text and clamp the result between Minimum and Maximum, so a typed number outside the range maps to the nearest bound, as the control would. If the text does not parse, it falls back to Value. The cast to int truncates any fraction. The setter keeps writing Value.

An alternative is to force validation on the control or to hook its text events, but that means guessing at Mono's internals. Reading Text keeps the fix inside the property. The test helper Configure should stop using the ProjectID setter and instead put the ID straight into the NumericUpDown's Text, as a user would by typing. Tests should then check that the policy ends up with that typed ID.